An import sheet whose learning content is not one of the mandator's known contents fails with an unhandled exception instead of the usual validation error. It should report "Please select a valid learning content." like the other invalid fields do. A second sheet in the same import should also not inherit values left over from the first event.

Today `ReverseLearningContentMapping` is a plain `Dictionary<string, string>` from a content's display text to its key. Indexing it with a text it does not hold throws `KeyNotFoundException`. Callers, probably the XLS import and the event model, read it with the indexer and then check the result. So an unknown text like "Brandschutz allgemein" never reaches the validation that would show the message. I could rewrite each caller to use `TryGetValue`, but I want to keep the read-and-test-for-null shape the call sites already seem to have. So I make the property a small subclass whose `new` indexer returns null on a miss, and whose setter still writes through to the base.

One limit is that a hidden indexer only applies when the caller's static type is this subclass. Anything that holds the mapping as a `Dictionary<string, string>` still throws, and the callers need a look. A null key would still throw from `TryGetValue`. Separately, `InitializeCreation` has to clear the title for learners, location, dates, education time, learning type, content and flags. Otherwise a second sheet starts from the first event's values. Tests should cover the invalid-content message, and a second import with "0" values that must store nulls for title for learners, learning type and learning content.